The dealer picker on this form sets itself up wrongly for every role. Each role check compares the user's business organization against the same generic value, so MD and ZD users are not reliably given their own locked dealer, and DL users do not get the list scoped to their org. Each role should get the behaviour the comments describe.

In the dealer setup, every role test compares RunTimeInformation.BusinessOrganization against BusinessOrganization.Organization. The outer test is therefore the same value twice. The inner test that picks the "B00" relation, and the else-if meant for DL users with "A10", test that same value again. Whatever that one value matches, the intended branching can't happen. The MD/ZD path and the DL path can never both be reachable, and the inner MD-versus-ZD split can't tell the two apart. The comment says what is intended: MD and ZD get a single dealer filled into qsNDealer and set to ControlEditMode.NoEdit, while DL gets a dealer list scoped to its own org.

The fix is to compare against the specific enum members: MDBranch and ZDBranch for the outer test, MDBranch for the "B00" lookup, and DLBranch for the "A10" branch. This needs no new structure, because the branch bodies already carry the right relation codes. The sibling forms have the same collapsed comparisons, and each needs its own members, so those have to be fixed one by one too. I still need to check that those three members exist in the enum. A test should log in as each of the three roles and as some other role. It should confirm the MD/ZD fill-and-lock, the DL scoping, and that any other role leaves the picker untouched.